The Outlook event handler base classes import the Outlook interop namespace under the alias "Office". Readers take Office.Folder or Office.MailItem to be general Office types when they are Outlook object model types, and the alias sits awkwardly beside the fully qualified Microsoft.Office.Interop.Outlook names still used in places. Across the handler bases (session, folder, explorer, mail item and the others), the alias should say plainly that it refers to Outlook interop. This is a readability clean-up only. No event wiring, signature or runtime behaviour should change.

Each handler base opens with a using directive that binds "Office" to Microsoft.Office.Interop.Outlook. Every field, constructor parameter, property and virtual handler signature is written against that alias. In SessionEventHandlerBase that covers m_session, the static m_inbox and m_sentItems, the Session and Inbox properties, Session_OptionsPagesAdd and Folder_BeforeItemMove. The constructor mixes the alias with fully qualified Microsoft.Office.Interop.Outlook.OlDefaultFolders references. So one file spells the same namespace two ways, and one of those spellings suggests the wrong library.

The problem is purely the name. "Office" reads as the shared Office object model, so Office.Folder and Office.Attachment look as if they come from somewhere other than Outlook. I want an alias that names the interop assembly it points at, and OutlookInterop does that. I considered two other fixes. The short alias "Outlook" is out, because these files live in Galsarel.Outlook.EventHandlers. Name lookup inside that namespace probably finds Galsarel.Outlook before it reaches a compilation-unit alias, so "Outlook" would be shadowed or at least confusing. Dropping the alias for a plain using of the interop namespace is also out. That would pour Folder, Items, NameSpace, MailItem and similar names straight into scope next to members called Session, Inbox and MailItem. Readers would lose the visual cue for which types are COM interop.

Aliases are file-local, so the rename has to happen in every file that declares one. That means SessionEventHandlerBase, FolderEventHandlerBase, ExplorerEventHandlerBase, MailItemEventHandlerBase and the other handler bases that use the same directive. Inside each file, every alias-qualified reference must move too, including the local ExplorerEvents_10_Event and ItemEvents_10_Event variables in Attach and Detach. A missed reference becomes a compile error, so the compiler catches any incomplete file. I leave the fully qualified OlDefaultFolders references as they are; they still resolve the same way.

Derived handlers in other files override these protected virtuals. Their signatures use whatever alias those files declare, and a different alias name still resolves to the same interop types. Overrides keep matching even where a subclass file still says Office. Those files still need a look so the naming ends up consistent across the project, but they do not block the build. Public members such as Session, Inbox and MailItem keep their types, so callers see no change.

Nothing here changes behaviour, so the main check is that the solution compiles cleanly. A search should confirm that no "Office." alias reference is left in any file whose directive now says OutlookInterop. Any existing tests that construct the handlers, attach and detach events, or call the virtual handlers should pass unchanged. That pins down that the alias change did not move any event subscription or signature.